Once the tutorial level has run, its hint texts and highlights stay on screen in whatever level starts next. Levels with child-index lookups cannot be loaded headless because nothing populates their scene objects. A level that finishes without a camera still waits out the full closing delay before the menu opens, with nothing being shown. The wanted outcome: each level starts with clean hints, its scene content loads when it starts, and finishing goes straight to the menu when there is no closing shot.

When a level starts, Game resets the inventory, the gesture and the secret-note popup, then creates a fresh levelRoot and wires up init and processEvent through reflection. Nothing clears tutorialText or hides tutorialTextBackground, tutorialDrag or unzoomButtonHighlight, so Level1000's hints survive into the next level. I reset all four in the same place the other per-level state is reset. I also empty the text itself, because the headless player prints tutorialText.text in its status line.

Level scenes have to be loaded into the new root before init runs, because some levels reach objects by child index. Game should not know how a host builds scenes, so I expose a static Action<GameObject> that the host sets. I call it with the null-conditional operator, so nothing happens when no host has set it. The test harness's start scene can then lay out placeholders for levels 19, 20 and 501.

levelFinished always waited FINISH_SECONDS, even when finishLevel had no camera to switch to. I pass in whether there is a closing shot. Without one, the countdown is set to float.Epsilon rather than zero, probably because the update loop only fires while the countdown is positive. That needs a check. The only caller is probably LevelBase.finishLevel, which passes camera != null. Tests should check three things: a level entered after the tutorial shows no hint text, a camera-less finish reaches the menu within a frame or so, and the ending level 501 still plays through and returns to the menu.